The encryption utility does not build on older .NET targets, because the static SHA-256 helper it calls to derive its key only exists on newer runtimes. It should build there too, while existing encrypted save data still decrypts. Decrypt's comment also understates how it fails on foreign input, so callers handle errors wrongly.

Right now the static Key field is derived with SHA256.HashData over the UTF-8 bytes of a fixed string. That one-shot static method probably arrived only in .NET 5, so older framework targets fail to compile the class. I plan to route the hashing through a small private method. It creates a SHA256 instance with SHA256.Create, calls ComputeHash, and disposes the instance in a using block. The digest is identical, so Key keeps the same bytes and data encrypted earlier still decrypts. I could use conditional compilation to keep HashData on newer runtimes, but a single code path that works everywhere is simpler, and the key is computed only once.

While I am here, the Decrypt summary claims only FormatException or CryptographicException. Reading the body, null input gives ArgumentNullException, and fewer than 16 bytes (for example "") gives ArgumentException. A partial block or bad padding gives CryptographicException. Exactly 16 bytes return "", and foreign data can occasionally pass the padding check and return garbage. I will document all of that. Tests should pin Key to the known digest and check an encrypt/decrypt round trip. They should also confirm that previously stored ciphertext still decrypts, and pin each documented exception type.